When a player aims an area ability that targets downed units, such as a rally, hovering over a tile does not highlight the cells the ability will cover. The other area modes do show this. The player should see the whole area lit as selected before confirming, just as with other area abilities. The "all downed" mode should also count as a multi-target ability.

In the ability data, the tile-AoE check returns true only for AoE, AoEEnemy, AoEAlly and AoECorpse. AoEDowned falls to the default branch and returns false. Hover highlighting probably relies on that check, so a downed-targeting area ability is treated like a single-target one and its area cells never get the Selected highlight. The broader multi-target check has the same gap: it lists AllEnemies, AllAllies and AllCorpses but not AllDowned. The fix is to add AoEDowned and AllDowned to those switch cases. I don't want to special-case hover code for the new modes, because everything keyed off these properties should pick them up too.

The test gives every player unit a rally with AreaRadius 1 and Range 2, equips it, and selects it through the ability button. It then hovers two tiles north of the caster. The area cells come from ActionSystem.AoECells around the aim. Cells with no tile, near map edges, are filtered out. Every remaining cell must read TileHighlight.Selected. Keeping the aim within Range matters, so that a failure reflects missing highlights and not an out-of-range aim.